When two lunchbox_make requests overlap, the first reply to arrive kills the handle now held in mWwwGid, which belongs to the second request, and then clears it. The second request's handle is lost or killed early. Each reply should clean up only its own request.

Right now the lunchbox_make method stores the handle returned by CWww.Request in mWwwGid. The completion callback runs on_finished and then calls CWww.Kill(mWwwGid) and sets it to 0. If a second request starts before the first reply arrives, mWwwGid is overwritten. The first callback then kills the second request's handle and zeroes the field. The second request's own cleanup also ends up targeting 0. The comment in the callback already admits this.

I'll keep the handle in a local, gid, that the lambda captures, and assign it together with mWwwGid. The callback then kills gid and clears mWwwGid only if it still equals gid. I don't want to block or cancel the second request, because that would change behaviour callers may rely on. The handle is killed after on_finished as before. A test should start two overlapping requests and check that each reply kills only its own handle. It should also check that mWwwGid stays set while the later request is still pending.